The continent-achievement code in the Achieve class keeps its "every region in this continent is independent" result in a local named `flag`. The check appears twice: once where the achievement is granted and once where the achievement panel is refreshed. The name says nothing about what it tracks, so anyone reading or changing this logic has to reread the loops to work out what it means. The local should carry a name that states its meaning, and behaviour must not change at all.

Two methods in Achieve run the same check while `continentCount` is below 14. Each starts a boolean as true. Depending on whether `continentCount` is below 6 or falls in the later bands, it walks a range of `map.region` indices; for the first six continents that range is `continentCount * 16` up to but not including `16 * (continentCount + 1)`. Any region whose `independence` is false clears the boolean. In the first method, a true result leads to the achievement increment, and a comment there says the increment must stay in step with `continentCount`. In the second, which also sets `achieveText[5]`, a true result turns on `newIcon` and makes `achieveButton[6]` interactable. The only problem is the name `flag`, which hides the meaning. I'm renaming it `allIndependent` in both methods, because that is exactly what the loops compute.

I considered pulling the repeated loops into one shared helper, since they are duplicated. I'm not doing that here. It would touch index bounds that I would have to verify band by band, and this change is meant to carry no risk. I'll do the same kind of rename in Map.ClickWarScene, where `now2` becomes `now`; the `war.Battle` argument is otherwise unchanged. Nothing outside these methods refers to the locals, so no other code needs updating. Because behaviour is unchanged, a test should confirm that the achievement still fires, and the icon and button still enable, only when every region in the current continent's range is independent, including at the band boundaries.